When the hourly bonus timer finishes and the reward becomes claimable, the panel does not switch to its claim state: the claim button, the close-button swap and the message change fail because the code looks up child objects that no longer exist under those names. The panel should show the claim state.

In the method that runs when the reward is ready, the code stops the UpdateDailyRewardTimer coroutine and clears txtTimer. It then toggles four children by name with transform.FindChild: "btn-claim", "btn-close", and "txt-min" and "txt-claim" under "CoinContainer". The panel's hierarchy probably now uses different children: "btn-cliam", "btn-great", and top-level "Great" and "Cliam" objects with no CoinContainer. FindChild returns null for a missing name, so the first lookup throws and none of the toggles happen. I'll point the lookups at the real names: enable "btn-cliam" and "Cliam", disable "btn-great" and "Great". I'm keeping the misspelled "cliam" because the lookup has to match the object names exactly. Renaming the objects instead would break any other code that looks them up by those names.

Other methods in this script, such as Start_Timer_Reward and the claim handler, probably do the opposite toggles. They need a look so they use the same names and the two states stay consistent. A play-mode test should let the timer run out and check that all four objects end up in the expected active state with no NullReferenceException.